When several databases write their dumps into one shared backup folder, a database whose name is another's plus an underscore suffix (for example "db" and "db_other") is treated as the same database. Retention for "db" can then count and delete the dumps of "db_other", and other lookups of a database's earlier backups pick up the wrong files. Each database's backup handling should only touch files that really belong to it, so that keeping N backups never removes another database's dumps in a shared folder.

BackupManager finds a database's files with glob patterns of the form "{dbName}_*" followed by an extension. This happens in three places: the search for earlier dumps next to the file just written, the retention pass that counts and deletes files beyond KeepBackupsCount, and the collection of both ".backup" and ".backup.zip" files. The open '*' right after "dbName_" accepts any text, so "db_other_2020-01-01_03-00-00.backup.zip" matches the pattern for "db". With SeparateDbFolders off and a keep count of 1, the other database's dump looks like an older backup of "db" and gets deleted.

I could filter the results afterwards with a regex or by parsing the name, but the filename already has a fixed shape, dbName, an underscore, and a yyyy-MM-dd_HH-mm-ss stamp. So the simplest fix is to put the stamp's shape in the glob itself, with '?' for each digit and the hyphens and underscore as literals. I'll keep that shape in one private constant with a comment, so all three patterns share it. For "db_other_…", the literal hyphen after the first four characters hits "r" and the match fails. In the earlier-dump search, the extension comes from the written file, and Path.GetExtension gives only ".zip" for an archive. That search still needs a '*' between the stamp and the extension to cover the ".backup" in the middle, and I'll reword its comment. Retention and the collection pass know the full extension, so they can follow the stamp directly. A name that itself looks like a timestamp after the underscore could still collide, but that seems far-fetched.

A test should set up a shared folder with SeparateDbFolders off and KeepBackupsCount at 1. It pre-creates an older "db_other_" archive, runs a backup for "db", and asserts that the run succeeds, the other file still exists, and the new dump exists.